The routine that switches a printer driver to a different port uses its own private winspool declarations: its own printer-defaults struct, access constant, and OpenPrinter, GetPrinter, SetPrinter and ClosePrinter imports. The project already keeps a shared Win32 wrapper class, so the same calls are declared in two places with possibly different signatures and character sets. I want the port-change code to rely on the shared declarations only. The level-5 printer info it reads and writes should be marshalled in a way that clearly matches the wide-character API. Port switching must keep working and still return false on any failure.

The port-change method opens the printer with full access and calls GetPrinter at level 5 twice. The first call uses a null buffer to learn the size, and the second fills a buffer of that size. It then marshals the result into PRINTER_INFO_5, swaps in the new pPortName, writes it back with SetPrinter, and cleans up in a finally block. Every native call goes through private DllImport declarations that sit next to this method. Those declarations use CharSet.Auto and their own PRINTER_DEFAULTS struct and PRINTER_ALL_ACCESS constant.

The problem is duplication. cls_WinAPI already exposes PRINTER_DEFAULTS, PRINTER_ALL_ACCESS, OpenPrinter, GetPrinter, SetPrinter and ClosePrinter, so this file keeps a second copy of the same winspool surface. Two copies can drift apart in character set, entry point or return type. When that happens, one caller hands the native side wide strings and another hands it ANSI strings for the same struct. I would rather have one place that defines how these APIs are bound.

So I am deleting the local struct, constant and four imports and calling the cls_WinAPI members instead. I am not moving the local versions into the shared class, because it already has them and adding a second set there would bring the duplication back. PRINTER_INFO_5 stays local because only this method uses it. I am changing its CharSet from Auto to Unicode and adding a summary that names it as PRINTER_INFO_5W. Its string fields then marshal as UTF-16, which is what the W entry points expect, and that no longer depends on what Auto resolves to. The shared GetPrinter and SetPrinter probably bind the wide variants. I still need to confirm that in cls_WinAPI, because a Unicode struct passed to an ANSI binding would garble the printer and port names.

The shared signatures do not all match the local ones. cls_WinAPI.OpenPrinter returns an integer rather than a bool, so the failure check has to become a comparison with zero instead of a negation. GetPrinter still returns bool, so the second call keeps its negated check. The first GetPrinter call with a zero-sized buffer is expected to fail, and its result stays ignored. The iNeeded guard still returns false when the size comes back as zero or negative. I also need to check that the shared PRINTER_DEFAULTS has the same layout as the one I am removing: a datatype pointer, a devmode pointer and an integer DesiredAccess. I also need to check that PRINTER_ALL_ACCESS has the same value, 0x000F000C. If either differs, OpenPrinter could fail with access denied where it succeeds today.

The cleanup order stays the same. The pNew buffer is freed after DestroyStructure has released the marshalled strings, then pInfo is freed, and ClosePrinter is called, now through cls_WinAPI, only when the handle is non-zero. Nothing else in this file should reference the removed declarations. I will search the project for other users of the old private names before deleting them, although they were private and so are probably used only here.

A test should switch a known printer to a different existing port and read it back. It should check that the method returns true and that pPortName now holds the new value with the full string intact, with no truncation or mojibake in the printer and port names. It should also check that a non-existent printer name returns false without throwing, and that calling the method repeatedly leaks no printer handles.